The sort manager assumes Windows paths. Work-folder files, local sort destinations and the file names used when a copy collides are all built or parsed with a literal backslash. On a host whose separator is '/', this gives wrong paths. FileInfo looks for files that do not exist. Scan categories become single folders with backslashes in their names. Collision renaming cannot find the file name. Local sorting, box/fax logging and rename-on-copy should work the same on any OS while staying unchanged on Windows, so the service can run off Windows without losing documents or log details.

Today this class joins paths by concatenation with "\\". The box, fax-transfer and fax-TSI handlers each build a FileInfo from their WorkFolderPath plus "\\" plus the file name, and read CreationTime and Length for the log row. RenameCopy gets the source file name by splitting copySource on '\\' and taking the last piece. When the target already exists, it splits copyTo the same way, replaces the last piece with the bracketed name and joins everything back with a backslash. The Local branch of the sort-folder logging combines sortInfo.LocalPath with infoScan.CategoryPath as given.

On a system whose separator is '/', every one of these goes wrong. The FileInfo path contains a backslash that is just an ordinary character, so Length probably throws FileNotFoundException. The split finds no backslash, so the "file name" is the whole path. The collision loop then writes a new target whose name starts with the full source path, not a sibling file. CategoryPath is probably stored with backslashes as the category separator, so it would become one oddly named folder instead of a nested tree.

The fix is to stop spelling the separator out. I will use Path.Combine for the work-folder joins, Path.GetFileName for both name extractions, and Path.Combine over Path.GetDirectoryName(copyTo) with the new name when rebuilding the target. On Windows these give the same results for the paths this code sees. I could keep the split and pick the separator at run time, but the Path helpers already handle both separators on Windows and read more clearly. For CategoryPath, I will swap '\\' for Path.DirectorySeparatorChar before combining. That is a no-op on Windows and turns the stored category into real nested folders elsewhere. The SMB branch keeps its backslashes on purpose, because it builds a UNC path for the remote share rather than a local path.

There are edge cases to keep in mind. Path.GetDirectoryName returns null for a root path, and Path.Combine would then throw. That is fine only because copyTo is probably always a full path here; the callers still need a look. Path.GetFileName on Windows also splits on '/', which is slightly broader than the old split and should be harmless. The loop's dot handling stays the same: the file name is still cut at its first dot and later dots still go into the extension parts, so "a.b.pdf" still becomes "a(1).b.pdf".

The same pattern appears elsewhere and has to change with this. The sort-folder builder appends a trailing separator after the local root and after the category. The polling-path builder and the FileInfo lookups in the fax handler need it too. The log folder check in the service setup also compares against "\\", and the log viewer's '/'-to-'\\' normalisation needs the same treatment. Any remaining WorkFolderPath + "\\" concatenations, including the one in the error-send path, should go the same way.

Tests should check the following. RenameCopy on a clashing target returns a sibling in the same directory with "(1)" and then "(2)" in the body. It should do this with paths built by Path.Combine, so it holds on either OS. The box and fax log rows get the real size and creation time of a file created in a temporary work folder. A CategoryPath such as "A\\B" under a local root resolves to the nested folder B inside A. Run on Windows, the same tests should give the same results as before.